The plugin views report activation types that no longer match the control each one hosts. The output table configuration view still reports an old, misleading name. The names need to line up so that activating an item opens the correct control, and each view identifies itself consistently.

Right now this configuration view returns ActivationType.OutputTableConfiguration from its ActivationType override. The factory that builds plugin controls switches on activation type, and the control it creates for this view is OutputTableConfigurationControl. That factory is moving to names that describe each control, and it will map ActivationType.TableConfiguration to this control. So the view should report TableConfiguration. If it kept the old member, its self-reported type would disagree with the factory's mapping. Any payload check that compares an item's activation type with the view's type would probably fail, or the old member may stop compiling once the enum is renamed.

I change only the returned member, not the property's shape. Sibling views get the same rename, for example TableDefinition and EditableTableDefinition. The Gardavik.Presentation.MessageBox using looks unused here, so I drop it, but I still need to confirm nothing in the file references it. I should also search for other references to the old enum names. A test should check that each view's ActivationType equals the type under which the factory creates it.